Several local names in the SolidWorks add-in panel class are cryptic or misleading, and they make the code harder to read and review. The field holding the tree's context menu is `_ctx`. The counter of checked parameters in the explorer list refresh is `on`, which reads like a boolean. The set of parameter ids taken from the previous root node is `firstIds`, though it describes the old graph, not a "first" anything. Please rename these to clear, descriptive names. Behaviour, UI text and status output must stay exactly the same. This is a readability-only cleanup.

The panel class keeps a private readonly `ContextMenuStrip _ctx`. It is assigned once in the constructor from `BuildContextMenu()` and wired to `_tree.ContextMenuStrip`. In the explorer list refresh, a local `var on = 0` goes up once for each parameter found captured, checked either by id or by name through `CaptureStore.IsParameterCaptured`. It ends up in the status text "Захвачено X / Y · master". In the graph-merge logic near the end, `firstIds` is a case-insensitive HashSet of the old root's parameter ids. If it is non-empty and smaller than the new root's parameter count, the new root's parameters are replaced with a copy of the old ones. None of this logic is wrong. The names just hide intent. `on` looks like a flag, `_ctx` is an abbreviation, and `firstIds` clashes with the nearby `oldRoot`/`newRoot` naming.

I'll rename `_ctx` to `_contextMenu`, `on` to `capturedCount`, and `firstIds` to `oldIds`. I'm choosing these names to match what the surrounding code already says. `captured` is the local bool inside the loop, so `capturedCount` pairs with it. `oldRoot` is the source of the ids, so `oldIds` fits that too. I considered broader refactoring, such as pulling the capture check into a helper or reworking the merge condition. I'm leaving all of that alone, because this should be a pure rename with no behavioural risk.

Edge cases are only about naming collisions. I need to make sure no other member or local in scope is already called `_contextMenu`, `capturedCount` or `oldIds`. The field is private, so its references should all be in this class. I'll search the file for every use of `_ctx`, including any handler that might call `_ctx.Show` or inspect its items, so none are missed. The compiler will flag any leftover. The locals are method-scoped, so a missed use would also fail to build rather than silently change meaning. The status string concatenation and the `oldIds.Count > 0 && oldIds.Count < newRoot.Parameters.Count` comparison must keep exactly the same operands and operators.

Since nothing observable changes, a new test adds little. The guarantees are a clean build plus whatever existing coverage there is. If I wanted anything pinned down, it would be that the status label still reports the same captured/total count for a known parameter list. I'd also check that the merge still keeps the old root's parameters when the old id set is non-empty and strictly smaller than the new root's list.